Importing a Strato order that contains a free item, with a unit price of 0, fails. The discount percentage is computed by dividing by that price. Such orders should import with every position, the free item at 0, and the correct document total.

When an order is imported, each item position gets its Rabattprozent set to the item's Discount, converted with ToDecimalInvariantCulture, divided by vRechnungPosition.Brutto. Brutto is the unit price. For a free sample it is 0, so the division by zero probably throws and the whole order is never imported. The fix is to skip the calculation when Brutto is 0 and leave Rabattprozent null. There is no meaningful percentage of a zero price, and null already means "no discount given". I considered defaulting to 0 or catching the exception, but an explicit guard states the intent more clearly. I also want to check whether Rabattprozent is read anywhere that cannot handle null. A nonzero discount on a zero-price item would be dropped silently, which seems acceptable.

The test should use a Strato XML order with a paid tea, a free probe item, and shipping. It should pin down all three positions in order (Tee, Probe, V1-DHL), their Brutto values 11.90, 0 and 5.90, and a document Brutto of 17.80.